When training data is expired and the user picks Continue instead of Retry in the prompt, nothing happens and they stay stuck on the current screen. Continuing should let them use the expired data and open the requested workout screen, after dealing with any unfinished workout first.

Right now, in the Expired branch, the confirmation dialog built from PromptToRetryUpdateTrainingData returns true for Retry, and then we call StartOpenWorkoutScreen<T>() again. For Continue it returns false, and the method just ends. The comment even says it does not navigate to T. So the wording promises that expired data is usable, but the user never reaches the screen. The missing piece is a false branch that does what the normal path does. I'll make it wait on CheckCurrentStartedWorkout() and call NavigationService.Navigate<T>() only if that returns true. That way a workout that was started but not finished is still resolved before we leave the screen. I also need to update the comment.

I'm reusing CheckCurrentStartedWorkout instead of navigating straight away. Navigating directly would skip the unfinished-workout handling, and going back through StartOpenWorkoutScreen would just show the retry prompt again. Tests should cover three cases. Retry should call StartOpenWorkoutScreen again. Continue with the check returning true should navigate to T. Continue with the check returning false should not navigate at all.